When a record is inserted or updated, its date columns are written as text built from the current culture. On a machine with a different regional setting, the database can misread these dates, swap day and month, or reject them. Inserting a record with an unset optional value (an optional date, market, category, sub-category, status or location) stores an empty string instead of NULL, so the database gets a default or wrong value. Date values should be written the same way under any culture, and unset optional values on insert should be stored as NULL, as update already does.

Right now both insert paths build the statement by string concatenation. For each column whose changed flag is set, they wrap the value's ToString() in N'...'. For crpr_start_date, crpr_end_date and crpr_current_date, that text follows the thread's current culture. The same string could mean 3 April on one machine and 4 March on another, and some cultures produce month names or separators that the server may not parse at all. The two update paths have the same problem for the three dates. They read the df_ fields and already write SQL NULL when a df_ value is null, but the non-null branch still uses plain ToString().

The second problem is only in the inserts. crpr_end_date, crpr_current_market, crpr_current_categ_id, crpr_current_sub_categ_id, crpr_current_date, crpr_status and crpr_current_location are nullable. ToString() on a null nullable returns an empty string, so the insert emits N''. The existing comment even says so. SQL Server will probably convert that empty string to 0 for numeric columns and to a base date for date columns, rather than storing NULL. That differs from what update does for the same fields, and it quietly loses the "not set" meaning.

For dates I'll use an explicit format, "yyyy-MM-ddTHH:mm:ss.fff", with CultureInfo.InvariantCulture. The ISO form with the T separator is read the same way regardless of the server's language or DATEFORMAT setting. Keeping milliseconds means precision is cut no further than the column type already cuts it. The standard "s" format would drop the fraction. Switching the whole builder to parameterized commands would be the more thorough fix, but it would reshape all four methods and everything around them. For now I'm keeping the existing concatenation style and only making the text deterministic.

For nullable fields in the inserts, I'll mirror the update logic inline. If the value has a value, I emit the quoted literal as before; otherwise I emit the bare null keyword, followed by the comma. For the nullable dates, I call .Value before the formatted ToString, because Nullable<DateTime> has no format overload. crpr_start_date is called directly with the format, so it is not nullable and needs no guard. In the updates, df_crpr_end_date and df_crpr_current_date need .Value inside their existing null checks. df_crpr_start_date takes the format directly, so it is not nullable either; its null check is effectively always true, and I'll leave that branch as it is. The numeric columns still go through plain ToString(). For integral values that text is not culture-sensitive, but that is worth a look if any of them turn out to be decimals. I'll also update the two explanatory comments so they describe NULL on insert and the invariant date form.

Edge cases: a DateTime with a Kind of Local or Utc is formatted without an offset, so time-zone handling stays as it is today. A date earlier than the datetime column's range would still fail on the server, same as before. Column ordering is unchanged, because the column list and value list are still appended together under the same flags. The trailing-comma handling after these blocks relies on every value ending with a comma, and the new expressions keep that.

A test should run insert and update under a culture where day and month order differs, using a date whose day is above 12. It should check that the stored value round-trips exactly, including milliseconds. It should also insert with each nullable field marked changed but left null and assert that the column reads back as NULL, not 0, an empty string or a base date. Both insert methods and both update methods need covering, since each builds its own statement.